The rank trend table's history code does not build. Moving first, previous, next and last through saved states, and cutting off the entries after the current one, all go through a per-pivot registry, history modes and history-entry members that this program does not have. They also redraw through a method the class lacks. I want these operations to compile against the table's own history collection and the entry shape it actually uses, while behaving as before: same bounds, same restore of data and data source, same refresh, same flag handling. Code that cannot be adapted yet should be set aside, not lost.

Today every history operation in this region looks up its list through Pivots(PivotName(Me.Name)).History.List. It reads each PivotHistory through Source, Id and Sender, and it redraws with Me.ShowChart(). None of this resolves. There is no Pivots registry here, and the entry type does not carry those members. The table already keeps its history in Me.PivotHistories, and an entry probably exposes the stored RSData as Tag, its position as Index and the data source as DataSource. So the fix is mostly a rename. I point each lookup at Me.PivotHistories, read Tag, Index and DataSource instead of Source, Id and Sender, and refresh through Me.ExecuteInternally() instead of ShowChart.

Everything else should stay as it is. Each Move method still does nothing when the list holds one entry or none. It still clears mvarHistoryOn before trying a step and sets it back to True on every early exit: a missing entry, a missing payload, or a payload that is not RSData. The RSData is still cloned, so later edits cannot change the stored entry. The index arithmetic also stays. MovePrevious reads position mvarCurrentHistoryIndex - 2 and MoveNext reads mvarCurrentHistoryIndex, both relying on entries carrying one-based positions. For that reason I still need to check that PivotHistory.Index follows the same convention as the old Id. If it turns out to be zero-based, both lookups land one entry off. The comments also rely on an out-of-range read throwing so the catch restores the flag. I should confirm that PivotHistories, whatever its collection type, throws at -1 and past the end rather than returning Nothing. If it returns Nothing, the Nothing check still restores the flag, so either path ends the same way.

ExecuteInternally is the one real behaviour change, not just a rename. I need to confirm that it rebuilds the view from mvarRSData and mvarDataSource. It must also not record a fresh history entry while mvarHistoryOn is False; otherwise stepping back would grow the list.

The method that trims entries after the current position keeps its approach. It collects the later entries into a separate ArrayList and then removes them by reference from the live list. That way removal never shifts the indices still being walked. The guard stays the same: current index below the count, and more than one entry.

RunHistory is the part I cannot simply rename. It branches on a history Mode and HistoryModeEnum, and it builds a PivotHistory from Id, Source, Actor and Sender. That constructor and those modes have no counterpart in this class. It is private and nothing calls it. I could make up a mode concept or guess a new constructor, but that would be new design hidden inside a build fix. Instead I move it into its own partial file that stays out of the build, with a header explaining why and a README note. The same reasoning applies to OnPropertyChanged as first written against TransformationsHistory and a Query. It is moved out in the same way, and the events are handled elsewhere.

A test should fill a table with a few entries and check that MoveFirst and MoveLast restore the matching RSData clone and data source and set the current index from the entry. MovePrevious at the first entry and MoveNext at the last should leave the state unchanged and mvarHistoryOn True. With one entry, nothing should happen. With five entries and a current index of 3, trimming should leave three.